The lobby client tests break when other tests run before them in the same session. Matches played elsewhere raise the lobby's played match count and fill the chest slots. After that, the tutorial test fails its range check, and the chest test finds no empty slot. Both tests should pass whatever the run order and whatever the guest's accumulated state, so the suite is reliable.

Right now PlayStartsATutorialMatchWhileFewerThanThreeWerePlayed asserts that game.Lobby.PlayedMatchCount lies between 0 and 2 and then expects a tutorial match. The guest profile is shared, so other tests' matches count toward that total. Once three have been played, the assertion fails, even though Play then correctly starts a death match. Skipping the test would lose coverage. Instead I capture whether the count is below 3 before searching. Then I check that both match.isTutorial and the server-side MatchType being TutorialMatchType agree with that expectation. The test then covers both branches, depending on state.

The chest test looks up the first empty slot with Array.FindIndex. With every slot taken, that returns -1, and indexing Slots[-1] throws. When no slot is empty, I fall back to a slot whose GetCrackingCost() is within the profile's gold. The comment calls it "a chest that the guest's gold opens". Whether the server then puts the reward there is something I still need to confirm. If no such slot exists, the index stays -1, which is a remaining edge. The medkit test has the same shared-state problem, because the inventory may already hold medkits. So it should compare against the count it sees after the pickup rather than fixed values.